In a one-on-one PvP duel, the two clients connect, tell the area server they are ready and relay moves to each other, but the fight never ends. Ann's attacks do not reach Bob's role, Bob's hp never drops, and no result is settled. Neither client shows how the duel came out. A duel should work end to end: attacks land on the opponent, the server takes the damage from their hp, and at zero it settles the fight. The loser's client then shows its lose window, and the winner's client shows its end window.

Today the PvP end-to-end test stops once the server logs that each side's CS_CHANLLENGE_MOVE_PUSH was relayed. Nothing checks that attacks land. On the client, CRTPVPPlayerMgr.InitRTPVPPlayer has an empty body, so the other fighter is probably never given a model. CSoloPvpSys adds the opponent through m_data.AddPlayer but never asks for it to be shown. Even once the opponent appears, PlayerLoadingController only wires up attack targets through MultiPlayerPVPBaseSys, and a solo fight has no such system. So the opponent is neither a focus target nor tagged "Enemy", and the attack key has nothing to hit.

The client fix is to show the opponent through RealTimePVPSys and, in the solo case, register it as a monster target tagged "Enemy". Showing it has to respect readiness: InitRTPVPPlayer runs at once only if this side is already ready (m_seftReady). Otherwise the opponent id goes into m_preInitOptherLs, which OnReqChallengeSuc flushes, and a duplicate id is not queued twice. The server-side damage and settlement code changes elsewhere and still needs its own look.

The test should drive Ann's attack key in short bursts until the server logs "pvp: Ann beat Bob (fell)". The cap is 12 tries so that a broken fight fails instead of hanging. Then it should wait for Bob's lose_ui_window with "You lost the duel to Ann" and Ann's LevelEnd_ui_window with "You won the duel". Ann's wait should be longer, because her client plays Bob's fall first. Finally, the server log should show at least one "Ann hits Bob, N hp left" line, alongside the existing check for exactly two ready messages.